The test summaries point to features by job numbers ("Job 11", "Jobs 15, 16, 17", "Jobs 2, 5 and 8"). Nothing in the test code explains those numbers, so a reader has to know an outside numbering to learn what a test covers. The menu tests and the other test classes should describe their subjects in words instead: the options, the back key, edit mode, the dev panel, graphics, and so on. Each summary should make sense on its own and not depend on a list the code never shows.

The class summary of MenuTests names its scope as "Jobs 11 (options), 15 (back key, notifications, quit), 16 (edit mode), 17 (dev panel)". The test summaries below it start with "Job 11:", "Job 15:", "Job 16:", "Job 17:", and one sits inside the nested InThisProcess class. The words that follow these tags already say what each test checks. So the numbers add nothing but a dependency on a job list that is not in the code. The sibling classes do the same: SeasonTests, GarageTests, ServicesTests, and the in-process round tests that cover the drift round, tutorial, pause and bullet time.

I'm replacing each number with the feature it stood for and leaving the rest of each sentence alone. I could just delete the "Job N:" prefix. That works where the sentence already opens with its subject, like "Back on the main menu…", "In edit mode…" and "The dev panel…". For the options test and the nested graphics test, removing the tag would leave the topic unclear, so they get a short label: "Options:" and "Graphics:". The graphics test carries job 11's number because graphics is one of the options, but "Graphics" is more precise for that single test than repeating "Options". ServicesTests has a possessive, "Job 12's friends leaderboard", which has to be rewritten as "The Facebook friends leaderboard" rather than just stripped.

The edit touches XML doc comments only. No test names, attributes such as [Fact] and [Collection("in-process")], or assertions change, so the tests behave exactly as before. The suite should build and pass unchanged. I'll also search the test project for any remaining "Job " mentions so none are left behind.